The ping-pong rotation plays too slowly. It is supposed to move at Speed degrees per second, but every single swing currently takes RepeatCount times longer than that. The result is that a higher RepeatCount slows down each swing when it should only add more swings. Each loop should run at the configured speed.

The method kills any tweens already on myTransform. It then works out durationValue as the angle from the current localRotation to TargetAngles divided by Speed, which is the time one swing should take. The bug comes next: that duration is multiplied by RepeatCount before it goes to DOLocalRotate. SetLoops(RepeatCount, LoopType.Yoyo) already repeats the tween, so the multiplied duration applies to every loop. Each leg ends up RepeatCount times too long and the whole animation lasts roughly RepeatCount squared times the single-swing time.

The fix is to pass durationValue as it is and let SetLoops handle the repetition. I'll also update the comment so it says the example time applies to each loop. If RepeatCount is 1 the behaviour stays the same. If the transform already sits at TargetAngles, the duration is zero either way. A test should check that the tween's per-loop duration equals angle divided by Speed, whatever RepeatCount is set to.